The test classes for the configuration window (function 100) each carry their own copy of the same setup. OutputTests, EvaluationTests and ConfigurationTests all open the window against the simulated sensor, show a page, find controls by name, type into a row, and tear everything down afterwards. The copies have already drifted apart. ConfigurationTests looks for the page only in the selected tab and takes the sensor in a different argument order. That setup should exist once and be shared by all the page tests, so that a fix or a new page test does not have to repeat it.

Today each page test class owns a FrameHost, a Form and a ctrlConfiguration. Each has an OpenPage that starts the frame, gets the functions, shows the form and calls Init with FrameHost.FunctionCall(100). Each also has a recursive Find by control name and a Dispose that closes the form and releases the frame. OutputTests and EvaluationTests add a ShowPage that walks every tab of "tabData" until it finds the page, plus an Enter helper that sets the txtVar text and invokes OnKeyPress with '\r' through reflection. ConfigurationTests differs in two ways. It searches only tabs.SelectedTabPage, and its OpenPage takes (sensor, page) so it can pass its LockedSensor.

I'll move all of this into an abstract base class implementing IDisposable, with the fields and helpers made protected. A static helper class would be the other option, but the fields, the setup and Dispose are per-test state, and xUnit builds a fresh instance for every test. Inheriting keeps that per-instance lifetime and lets each derived class drop its own Dispose. To cover both kinds of caller, OpenPage takes (devicetype, page, sensor = null) and passes the sensor to m_Frame.Start. The Output and Evaluation calls then stay unchanged. ConfigurationTests becomes OpenPage(null, VAR.MenuSensorInformation, new LockedSensor()).

ConfigurationTests will now go through the tab-walking ShowPage instead of reading the selected tab. Walking the tabs should find at least what the selected-tab lookup found, but its pages are worth a quick check. Class-specific helpers stay where they are: SensorText, the switch-point reader in OutputTests, and the Bo property and upload wait in EvaluationTests. The using directives in each file may need a tidy-up afterwards. No behaviour of the product changes. The existing tests are the check, and they should pass unchanged, including the download-refused test that relies on the custom sensor reaching Start.